Nothing in the home tests checks the lobby doors. Swiping the bedroom door should take the player into the bedroom, and swiping it again after the door has swung shut should bring them back to the lobby. There the pet should appear again, standing on the floor. Swiping the bathroom door should leave the player in the lobby and show the tip saying it is not open. This should hold for a fresh guest who is past the guide. It matters because these transitions have no coverage today, so they can break unnoticed.

The room appears to route a drag to whichever door part sits under it. The room foreground's DragRecognizer is raised with the door's "doorA" child, and a sideways drag opens that door or refuses to. A test that calls a door method directly would skip that routing, so I drive the real gesture path instead. I raise Started, Updated and Ended drags through Home.Drag on House.i.roomFg's recognizer, with a horizontal offset. I put that in a small helper so both doors use the same swipe. The doors stay shut during the guide, so the test runs on a player of its own, made through PlayerSteps.NewGuestPastTheGuide. At the end it switches back to the shared player with PlayerSteps.BackToTheSharedPlayer, which keeps other tests from inheriting its state.

There are two outcomes. The bathroom swipe should return LocalLang.DONT_OPEN from the tip, and GlobalParameters.CurLocation should stay Location.Lobby. The bedroom swipe should reach Location.BedRoom within a GameRun.Until wait. The door needs time to swing shut before it will open again. The comment I'm writing puts that at about a second, so I advance 45 frames before swiping back. I'll probably need to confirm that this margin holds.

When the player comes back, a new pet should be spawned. I keep the bedroom-side pet and wait until the location is Lobby and Home.Pet is a different object. Then I pin its local y to House.FLOOR_Y_1. That covers the case where the returned pet lands somewhere other than the floor. The swipe directions, negative for the bathroom and for the return and positive for the bedroom, probably need checking against how the door part reads drag direction.